Scene setup and the test session each read or set serialized fields by reflection, and each has its own lookup that only checks the object's own class. A private field declared on a base class is not found, so hiding a panel, wiring a field or reading a value fails with a null reference instead of working. The command layer already has a lookup that walks up the class hierarchy. I want every place that reaches into a component's fields by name to find them the same way, inherited private fields included, so scene setup and test reads behave like the commands do.

Right now the scene builder has a private `Field(Component, string)` that calls `GetType().GetField` with Instance, NonPublic and Public. `Hide`, `Wire` and the one-off lines for the tutorial arrow, the slide black screen and the logistics sales button all go through it. `Session.Get<T>` in the tests repeats the same `GetField` call inline. With those flags, .NET returns public fields from base classes but not private ones, so a `[SerializeField] private` member declared on a parent class comes back as null, and the following `GetValue` throws. `Commands` already has its own `Field(object, string)` that loops from `target.GetType()` through `BaseType`, which is the lookup I actually want.

Rather than fix the scene helper in place and leave three copies in the project, I'll make the `Commands` version public, give it a summary saying it searches the object's class and the classes it derives from, and delete the scene builder's copy. All the calls in the scene builder then go through `Commands.Field`. `Session.Get` does the same, which lets its `System.Reflection` import go. `Commands.Field` takes `object`, not `Component`, so every current caller still fits. While I'm in `Commands` I'll tidy the not-found branch of the path resolver so it returns early on success, and route invocation exceptions through `World.Report`. That second part probably needs a check that `Report` records and prints what the old inline code did.

One edge case stays as it is. If a name matches no field anywhere in the hierarchy, the lookup still returns null and `Hide` or `Wire` fails on `GetValue`. That is fine for setup code, where a misspelled field name should fail loudly. The cast in `Hide` still assumes each named field holds a `GameObject`. In `Wire`, the blank that gets destroyed is still the old value, or its GameObject if the old value is a component.

A test should pin down the real point. Take a component whose hidden panel or wired reference is a private field on a base class. `Hide` should deactivate it, `Wire` should replace it, and `Session.Get` should read it, with no null reference. The existing scene setup for the game engine, slides and logistics should also still build with the same objects hidden and the sales button non-interactable.